In the handler that reacts to a change of "MatrixDataUnit", the local variables holding the viscosity unit controls carry each other's names: the one called kinematic holds the dynamic-viscosity control and vice versa. The behaviour is correct, but the code reads as if unit code 162 shows the kinematic field, which contradicts the comment. Make the names match the controls they hold, with no change in what is shown.

Right now `viscosityKinematic` is fetched with `GetControl("DEN_DynamicViscosityUnits")` and `viscosityDynamic` with `GetControl("DEN_KinematicViscosityUnits")`. Tracing it through, when `cellValue == 162` the code calls `ShowControl(viscosityKinematic)`, which is really the dynamic control, and hides the kinematic one. Every other code does the reverse. That matches the comment saying 162 shows DEN_DynamicViscosityUnits, so the runtime behaviour is right. The problem is that the variable names say the opposite, and the next person to touch this could "fix" the branches and break it.

I want to swap which name is bound to which control, then update every use so each call still targets the same underlying control. I don't want to swap the string arguments inside the branches, because that leaves a confusing mapping somewhere. The null guard only reorders its operands. It still requires both controls to exist, so the rule that one field is never shown without the other being hidden is kept. Nothing outside this method needs to change. A test should pin down that 162 leaves DEN_DynamicViscosityUnits visible and DEN_KinematicViscosityUnits hidden, that another code gives the opposite, and that nothing changes when either control is missing.